Several spots in the spawn script base class use one-letter or throwaway local names. Ask4Rate uses nb, pn and n. formatTime uses it. OnApplicationPause takes a parameter named b. The per-frame sound counter in Update is a field called n. Anyone reading the rate-prompt logic, the pause handling or the sound batching has to work out what each name means. The goal is names that say what each value holds, as part of a wider readability cleanup across the project. Behaviour, PlayerPrefs keys and timing must stay exactly as they are.

Ask4Rate reads an int from PlayerPrefs under "nb_game_won_ask4rate", increments it, saves it, and returns unless it is a multiple of 7. When the count equals 7 exactly, it also disables the objects in ratetodisable. With names like nb, pn and n, that logic reads as arithmetic on unknowns. I'll call them askEvery, wonKey and won. The key string itself must not change, or players' saved counts would reset. In formatTime, the truncated float is total seconds, so totalSeconds fits. OnApplicationPause's bool is Unity's paused flag, so I'll name it paused. The save and clock-stopping path stays gated on it as before.

The riskiest rename is the class field n used by Update and resetSounds. Update increments it each frame. When CardScript.silent is set, it calls resetSounds every frame. Otherwise it calls applySounds and resetSounds when n % 15 == 14, and resetSounds sets the field back to 0. It's a field, not a local, so every reference has to move together. That means the increment, the modulo test and the reset in resetSounds. I'll call it frameCount and update the comment in Update that mentions it by name.

I'm not restructuring any of this. The modulo-after-reset pattern could become a plain threshold check, and the 7 could become a serialized setting. Either would drift from a pure rename, and this pass is only about names. Other files in the same cleanup get the same treatment. There is nothing new to unit-test. A quick check should confirm three things: the rate popup still appears on the seventh win with ratetodisable hidden, formatTime(65) still gives "1:05", and sounds still batch at the same cadence. I still need to check that n is not reached from outside the class before removing the name.